Several test classes each declare their own small fixture class that does nothing but start the game so the valley is built once per class. These copies are identical in purpose but differ in name and shape. I want one shared fixture that every such test class uses, so the pattern isn't repeated per file and new test classes have one obvious thing to reach for.

Right now DefenderCombatTests borrows ValleyGame, which is declared in the valley tests' file and holds a ValeguardGame from GameHarness.Start(). Other classes do the same thing under their own names: CombatWaveGame, PresentationTests.Game (whose field is called Root), CommandZoneTests.Valley, and WavePlanValleyTests.Valley, which keeps only the Map. One reason a test class depends on another file's fixture is that there is no shared one. I'll define a single public sealed GameFixture beside GameHarness in Pritanor.Tests, exposing Game, and point every IClassFixture and constructor at it.

xUnit still creates one fixture instance per class, so each class keeps its own started game. Sharing the type does not share the game across classes. Tests that run on the same game in the same class are not new. Files outside the namespace need a using or a qualified name, the way CombatWaveTests qualifies Pritanor.Tests.GameFixture. WavePlanValleyTests now reads fixture.Game.Map. Removing ValleyGame breaks anything that still uses it, so the other fixture files need a check. No behaviour should change, and the existing tests passing would show that.